The uninstaller helper class has several misspelled identifiers that make it awkward to read and search. The public method that collects directories related to a program is spelled "GetAllDirectoiesRelatedToProgram", which callers elsewhere in the project also have to type. The completion callback parameter of RunDefaultUninstall is "unsinstallCompleted". Internally, "filesPathes", "GetDirectoriesByPathes" and "subNoteNames" appear. I want these spelled correctly and all callers updated, with no change to uninstall or cleanup behavior. Correct names make the code easier to find, review and maintain, and stop the misspellings from spreading to new call sites.

This class runs the default uninstall through msiexec and gathers the directories and registry keys left behind by an installed program. The logic works, but several names are misspelled. Only one of them is public: GetAllDirectoiesRelatedToProgram, which takes the program and a ref dictionary of CleanupObject entries and returns a list of directory strings. The other misspellings are a parameter name, a local variable, a private method and a private parameter. The goal is to fix the spelling without changing any behavior.

The public method is the one that needs care. Renaming it breaks every caller. I know of one: the user control that builds programObjects and then merges the returned dirs into its candidate list. It has to call GetAllDirectoriesRelatedToProgram with the same arguments, program and ref programObjects. Other callers may exist, so I'll search the whole solution for the old spelling before I finish, and the compiler will report anything I miss. I'm renaming outright rather than keeping a forwarding method under the old name. A forwarding method would only keep the misspelling alive, and this looks like an in-solution helper, not a published API. That is probably true, but I'll confirm nothing outside the solution binds to it by name.

RunDefaultUninstall's parameter changes from unsinstallCompleted to uninstallCompleted. The only use is inside the Exited handler, which is still wired up with EnableRaisingEvents set to true, so callback behavior stays the same. If any caller passes this argument by name, that call site also has to change. I'll check for that.

Inside the path-gathering code, filesPathes becomes filePaths everywhere:
- the list created before GetAllPathCandidatesRecursively is called;
- that method's parameter;
- each Add and AddRange, including the duplicate check on dirPath;
- the recursive call;
- the private GetDirectoriesByPathes method, which becomes GetDirectoriesByPaths, along with its parameter.

subNoteNames becomes subNodeNames, since it holds similarNode's subkey names. These are all private or local, so nothing outside the class is affected. The method bodies stay identical:
- the duplicate check applies only to dirPath values;
- values whose names contain "path" are still added without checks;
- paths starting with "file:", blank paths and paths longer than 255 characters are still skipped.

There are a couple of other oddities I'm deliberately leaving alone, such as the local unUninstallString and the helper name TryGetDirectoryPathFormString. That helper lives in DirectoryHelper, which is in another file, and renaming it would widen the scope. The XML doc comments don't mention the old identifiers by name, so they don't need edits. I'll also make sure no string, reflection lookup or resource key refers to the old method names, because the compiler wouldn't catch those.

Since nothing functional changes, the main check is that the solution builds cleanly with no leftover references to the old names. If there are tests around directory discovery, they should still pass and show that GetAllDirectoriesRelatedToProgram returns the same directories and fills the same registry entries as before. A useful extra test would call the renamed public method on a program with a known install location and assert on the returned list. That would guard against an accidental mix-up between the ref dictionary and the list during the rename.